The CPA analyzer's 5-second timer reads and changes the pending analyzer command list with no synchronisation, while the sweep completion handler also changes that list. The two can overlap, which risks a corrupted list, a command being picked twice, or an exception during enumeration. The timer's check and selection must stay consistent with the completion handler.

Every 5000 ms the timer callback checks that AnalyzerCMDList is non-empty and IsExecuting is false. It then takes the first entity with Executing == false, sets Executing to true and starts TakeSweepInSharedMemory or TakeSweep, depending on DataManager's IsSharedMemory. None of this takes a lock. The completion handler probably removes finished entries under m_lockobject. So FirstOrDefault can enumerate the list while it is being changed, and the check-then-mark on Executing is not atomic.

I want to wrap the whole check, selection and marking in lock (m_lockobject), the same object the handler uses, rather than add a separate lock or a concurrent collection. Otherwise the handler's existing locking would no longer line up with the timer. The sweep call also sits inside the lock. That matters if TakeSweep runs the sweep synchronously or raises completion on the same thread. Monitor is reentrant, so a same-thread handler is fine, but a completion on another thread would wait until the call returns. I still need to check how the handler is invoked. A test should run ticks and completions concurrently and confirm that no entity is executed twice and no exception is thrown.